The administrator parameters window accepts any text for the numeric settings that are read at program start: DomL1, DomL2, DomL3, KwotaCPV, ProcentCPV and VATCPV. If someone types a value that is not a number, the next start of the program stops. Saving such a value should be refused with a clear message, while an empty value stays allowed. Also, when the facility name (Adres) is changed here, the new name should reach the licence server too, but not when the database is open read-only.

At present the save handler validates each edited row in a few ways. It checks that a new symbol does not already exist or appear twice, rejects symbols that belong to the backup or registration windows, and limits values to 255 characters. After that it writes any changed value with Parametry.ZapiszWartoscParametru. It never looks at what the value means. Module1.InicjacjaBazy parses DomL1–3 as integers and KwotaCPV, ProcentCPV and VATCPV as decimals, so a typo like "abc" is stored without complaint and the program then fails to start. Parameters are plain strings with no type information, so the window has no way to know which ones must be numeric.

I am keeping two small arrays next to the existing symboleKopii and symboleRejestracji lists. One holds the integer symbols and the other the decimal ones, matching what InicjacjaBazy reads. I then run int.TryParse or decimal.TryParse, only when no earlier error was found and the value is not empty. An empty value has to stay valid because tests reset KwotaCPV to "". decimal.TryParse uses the current culture, which probably matches how startup parses these values; that still needs a check. The error text names the symbol ("Wartość parametru … musi być liczbą") and goes through the existing blad path.

For Adres, after a successful save I also call Module1.ZapiszNazweWS, but I skip that call when Module1.TrybReadOnly is set. Tests should cover three things. "abc" in KwotaCPV is rejected with that message, and the stored value stays unchanged. An empty value is accepted. Saving "30000" makes InicjacjaBazy succeed with KwotaCPV equal to 30000.